The evolution screen is full of hard-coded numbers. The star prefab and heart sprite arrays are sized with a literal 30, Init walks tiers down from a literal 29, upgrade levels are looked up by bare indices such as 4, and the storage-limit check reads a max-level table at slot 2. Nothing ties these numbers to what they mean, so adding a star tier or reordering upgrades would quietly break this screen. Every one of these spots should name its real meaning, so a change in one place carries through everywhere.

In EvolutionSystem, starPrefabs and heartSprites are both allocated with a literal 30. Init loops from 29 down to 0, calling StarCreateWithSort with PlayerData.GetStoredStars(i) for each tier. OnClickCreatePlanet decides on a high-speed create with PlayerData.GetUpgradeLevel(4). When creation fails, it compares upgrade_MaxHeartInEvolution against FormulaDerivator.StarEnhanceMaxLvl[2] to decide whether to show the NeedStorage message. Each of these numbers only works as long as nobody changes the tier count or the order of UpgradeCategory. Nothing in the code links them to that count or that order.

I'm giving the tier count one name, starVarietyCount, and using it for both array sizes and for the start of the loop, as starVarietyCount - 1. If the count ever changes, the arrays and the loop can't drift apart. I'm replacing the upgrade indices with UpgradeCategory.HighSpeedCreate and (int)UpgradeCategory.MaxHeartInEvolution. This matches the same cleanup in the related files, where CryingSystem uses UpgradeCategory.SpecialHeart and AutoCreate, and FormulaDerivator sizes StarEnhanceMaxLvl with UpgradeCategory.Count. GetUpgradeLevel probably has an overload that takes the enum, or already takes it. That is worth confirming, because CryingSystem calls it the same way. I still need to check where starVarietyCount is declared and that it is a compile-time constant visible here, since a field initializer can't read an instance member. Other files use Config.heartVariarity for a similar 30-element array. I should check that both agree.

The behaviour has to stay exactly the same. HighSpeedCreate must map to 4 and MaxHeartInEvolution to 2, and starVarietyCount must equal 30. Otherwise the loop bound shifts, or the wrong upgrade gets checked. A test should pin down those enum values and that constant. It should also check that Init still visits tiers from highest to lowest, and that a failed create shows NeedStorage only while the storage upgrade is below its max level. The Inspector-serialized arrays keep their length as long as the count is unchanged.